The alphabetical register of names built from the degrees data drops the very last name. It never appears in the final letter group of the printed report. Every name should appear, including the last one after sorting. Also, after the report viewer opens, the wrong control is hidden; the status indicator should be hidden instead, so the form ends in the right state.

The loop walks the rows of `T1_dt` that have a non-empty `namee`, sorted by name. It buffers rows in `dt` until the first letter changes, treating "أ" as "ا", and then flushes the group. It also flushes when `count1 == i`, but that check runs before the current row is added. On the last row, the pending group is flushed, then the last name is added to `dt` and bb is updated. Nothing flushes it after that, so the last name is lost. Rather than copy the flush block after the loop, I will append a null sentinel to the sequence. On the sentinel, aa becomes "-", which never matches a real letter, and `count1 == i` is also true, so the pending group flushes through the existing path. A `break` then stops it from being added as a row. With the sentinel counted, the last real row no longer triggers an early flush. With no names at all, bb stays "" and nothing is emitted.

A test should check that the last name and a single-name final letter group both appear, and that an empty table doesn't throw. Separately, after loading the document, `wstate` (probably a waiting indicator) should be hidden, not `dt`.